If the download manager window is closed while a download is still running, the worker thread keeps going. When it stops or reports progress, it calls back into the window that is already gone, and that can throw on the download thread. Closing the manager mid-download should stop every task quietly with no calls into the closed window. The bytes already received should stay on disk, and the stored progress should match them so a later resume starts at the right offset.

Today `MyDownLoadTasks.StopAll` only calls `Stop()` on each entry in `AllDownLoadTasks`. Every task keeps its delegates: `DownLoadStarted`, `DownLoadPaused`, `DownLoadFinished`, `DownLoadError`, `OnDownLoadProcess`, `OnGetFileSize` and `OnGetFileName`. A worker thread blocked on the network can return after the window has closed. When it then reports a pause, progress or error, those delegates still point at the closed form. That is the source of the failure.

I will clear all of those delegates inside `StopAll`, right after `Stop()`, and note that it is meant only for when the listening window closes. I could instead guard every handler in the form with a disposed check, but that spreads the fix across many handlers and still races with the close. `StopAll` already walks every task, so it is the single place where unbinding can't be missed. I still need to confirm that the manager's exit path, probably `AppExit`, actually reaches `StopAll`.

The test should reproduce the race for real. A local server writes the first 100000 bytes, flushes, then waits on a gate before sending the rest. `task.Start()` runs on its own thread with any exception captured. Once `DownLoadBytes` reaches 100000, the test calls `manager.AppExit()`, opens the gate and waits for the thread to end. It then asserts three things: no exception was captured, `IsStart` and `HaveBindEvent()` are both false, and the file length on disk equals the `DownLoadBytes` stored in the task's row. That last check is the edge case that matters for resuming. The test uses `Single()`, so the test file needs `System.Linq`.